The low-band EQ handlers in this GUI control write their single-byte request with a redundant cast, storing the literal 1 into the first element of a byte array through an explicit (byte) conversion. The constant already fits a byte, so the cast is noise that makes readers wonder whether a narrowing conversion is intended. Please clean this up so the request bytes are written plainly, with no change to what is sent to the surface object or how the readout behaves. Related files are being tidied in the same way.

The low-shelf checked and unchecked handlers, and the two handlers that switch the low band off, each build a two-byte request array. Each sets cmd[0] to (byte)1 and passes the array to m_SurfaceObj.HardwareEvent with either HardwareEQ_LF_Shelf or HardwareEQ_LF. In C#, a constant int expression that fits the target type converts implicitly, so assigning 1 to a byte element compiles without the cast. The cast does nothing at runtime, but it makes a reader look for a truncation or sign issue that isn't there.

I'm dropping the cast in these four places and leaving everything else as it is. That covers e.Handled, the HardwareEvent ids, and the indicatorlabel text, which uses CultureNumberFormat and appends " dB " and " Hz ". I'm not introducing a named constant for the request byte. That would mean guessing at protocol meaning the code doesn't state, and this change is meant to be purely cosmetic. The same pattern probably appears in the mid and high band handlers and in other controls. Those still need a look so the style stays consistent, and any place that casts a non-constant expression has to keep its cast, because an implicit conversion won't compile there.

No behaviour changes, so the main check is that the project still builds. If there are tests around these handlers, they should keep confirming that HardwareEvent receives a two-byte array whose first byte is 1 and second byte is 0, with the right event id for shelf versus on/off toggling.